Respawn placement with the cursor is unreliable. The screen-to-world ray is built from whichever camera happens to be "current", which outside rendering can be null or the wrong camera, so the initial placement and the respawn cursor can fail or land in odd spots. If the cursor points at empty space, the spawn code throws instead of placing the player. And on the frame the player spawns, the cursor is still moved as if waiting. Respawning should always put the player somewhere valid.

Both InitPlayerPlacement and the cursor raycast build their ray from Camera.current. That property is only meaningful while a camera is rendering. These methods run from gameplay code, where it can be null or a camera other than the gameplay one. I'll use Camera.main instead. It is the stable choice here, and the camera-shake test elsewhere also treats Camera.main as the gameplay camera.

In the cursor raycast, when no valid tile is found, the fallback reads hit.collider.gameObject.tag right away. The existing comment already admits that if the ray missed, hit is unset and hit.collider is null, so this dereference throws. I'll guard the whole tag check with hit.collider != null. A miss then skips the second unmasked cast and falls through to the random-top-tile fallback further down. I'm keeping the parent-tag check inside the same guard so it only runs when there is a collider. It still assumes that collider has a parent, which is worth a later look. I'll rewrite the comment to say where a miss now ends up.

In the respawn update, the branch that ends by calling RayCastAtPosition(true) is followed by a separate if on elapsed < Globals.respawn_time. So in the same frame the code can both spawn and run the waiting logic: Move_Cursor and the 0.5 s press guard. Making the second check an else-if keeps the two states exclusive.

Tests should check three things. A respawn with the cursor over empty space does not throw and places the player on a top tile. Placement works when no camera is rendering. Once a spawn fires, the cursor does not move in that same frame.